The Main scene has no achievements or local notifications. Players cannot see or claim achievements, cannot sign in to game services, and get no energy, daily-reward or come-back reminders. The Main scene should provide these, and achievement pop-ups should slide in during play.

Right now the Main scene's build sets up the camera, UI manager, audio, character, start world, map and shop managers. On the canvas it activates the rewards and social forms. There is no achievement manager, no local notification manager, and no achievements, settings or notification forms. Achievement progress from a game's power kills or equipment unlocks has nowhere to be counted or shown.

I'll keep this scene's file thin. The manager setup and the form building go into a separate achievement scene helper, as the shop, rewards and social helpers already do. The managers have to exist before the map and shop managers are built, and before any unlock can fire, so I'll build them right after the start world. The forms get created and activated alongside the other form groups, before the canvas turns on. The Game scene also needs its own notification form, so the notification builder should be public.

A test should cover these points:
- kills and unlocks raise achievement values
- the pop-up shows the title and description, then the next queued achievement
- a claim pays coins exactly once
- game services sign in and then show achievements
- notifications are scheduled on pause or quit and cancelled on resume